An episode should end only when the agent actually leaves the platform: more than 2 units past the 25-unit half-width on either horizontal axis, or more than 5 below the centre. The in-bounds test only probes one axis, so a corner position near both edges at once is never checked.

Today the test resets the environment for each out-of-bounds offset, first steps once at (26.9, 1, 0) to confirm the episode is not done, then moves the agent out and expects done with two step penalties plus the fall penalty. That in-bounds probe only moves along x, so it says nothing about how the bound behaves when both x and z are near their limits. If the bound is meant to be per axis (a square platform with 2 of allowance), the corner (26.9, 1, -26.9) must still count as in bounds. That point lies farther than 27 from the centre, so a distance-based check would wrongly end the episode there. The environment's own bounds check still needs a look to confirm it treats each axis separately; that is probably where the matching change goes.

I move the in-bounds probe to that corner and run it once before the loop, on its own reset, so it no longer repeats inside each iteration. Each loop iteration then takes a single step, so the expected reward becomes one step penalty of -0.005 plus the -5 fall penalty. The three out-of-bounds offsets stay as they are: 27.1 on x, -27.1 on z, and -5.1 below.